The 4G modem model text box on the network interface panel is named textBox1_4G_MODEL. Every sibling field is named textBox_4G_*, so this one breaks the pattern. That makes it easy to miss when searching, and tests have to look it up by the odd name. Rename it to match the others, with no change to how the form looks or behaves.

The form code touches the model box in three places. It clears it in the reset block alongside IMEI, MANU, REVS, FUNC and NMODE. It then fills it in two similar update paths, showing "Unknown" when m_str4G_MODEL is null and the model string otherwise. All the other 4G fields use the textBox_4G_ prefix, and only this one carries a stray "1". That is most likely the designer's default naming leaking through. The logic itself is fine, so the fix is purely a rename.

The rename has to be done everywhere at once or the build breaks. That means the field declaration, its construction, the Controls.Add call, the designer comment block with its property settings, and the Name string. Location, Size, TabIndex 11, Enabled and TextAlign should stay exactly as they are. The test that looks controls up by name must switch to "textBox_4G_MODEL" and still expect "EC25-SIM". That test should pin down that the renamed control exists and gets filled. Any other string lookups by the old name probably need a search too.